When an action is saved from the BI Action page, the action date and due date are read incorrectly whenever the form sends them as day/month/year. Days and months get swapped, or saving fails because the culture parse rejects the value. Dates entered as dd/MM/yyyy should be stored as the user meant them, and formats that work today should keep working.

Right now `ActionDueDate` and `ActionDate` arrive as strings and go straight into `Convert.ToDateTime`, which parses using the server's current culture. The date picker probably sends dd/MM/yyyy. Under a month-first culture, "05/03/2024" becomes 3 May, and something like "25/03/2024" throws a FormatException. So the result depends on server settings, not on what the user picked.

I'll try `DateTime.TryParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture` first, and keep `Convert.ToDateTime` as the fallback. That way any other format still behaves as it does today. I'm not switching to a fixed culture or a single exact format, because the values may sometimes carry a time part or another layout, and I don't want to break those. One edge case stays ambiguous: a string that is valid as dd/MM/yyyy now always wins. A null or empty value fails the exact parse and falls back to `Convert.ToDateTime`, so it behaves as before.

Tests should check that "05/03/2024" saves as 5 March regardless of the thread culture, that "25/03/2024" no longer throws, and that an ISO string still parses through the fallback.